The end insulation on the 2381 check valve is sized wrongly. Each end piece reaches inward by the flange diameter rather than the flange thickness, and its width ignores the flange diameter, so it does not properly cover the flange. Each end should cover its own flange and stop just past it.

In the "Insulated Geometry around the End Area of Valve" block, both end cylinders are built from the face at ±0.5·parFacetoFace. Each runs inward by flangeDiam plus parInsulationThickness. Its diameter is the larger of pipeDiam and depth, plus twice the insulation. That mixes up two dimensions. The axial run should be the flange thickness, and the cross-section should cover the flange diameter. As it stands, a large flange diameter throws each end piece far into the body. The flange itself can also be wider than the insulation meant to cover it. I'll switch the axial offset to flangeThick, and take the diameter as the larger of pipeDiam and flangeDiam. I'll apply this separately to index 0 and index 1.

The 0.1 mm fallback exists to avoid a zero-length cylinder. It is keyed on flangeDiam, so it has to move to flangeThick because length now depends on that. The comments need the same wording fix. A test should give the two ports different flange thicknesses so the ends can't be confused. It should then check that InsulatedBody3's length is thickness plus insulation and its radius is half of flangeDiam plus insulation. It should also check InsulatedBody4's length against the second port's thickness.